The script contract code repeats its limits as bare literals in several places. The protocol version 1 appears once when parameters are built, once when returned metadata is checked and once when incoming parameters are parsed. The module cap of 32 and the 262144-byte code budget are also written inline. If any of these values changes, every copy has to be found and edited by hand, and a missed one makes the builder and the validators disagree. Each value should have one authoritative definition. Behaviour must not change: the same limits, the same error codes, the same accepted and rejected inputs.

Right now the resolved-modules constructor throws MODULE_LIMIT_EXCEEDED when there are more than 32 modules or when the summed UTF-8 byte count of their code, added as a long, goes over 262144L. The parameter builder writes "script_protocol" as the literal 1. The metadata check rejects anything whose "script_protocol" is not 1. The parameter parser requires an integer token equal to 1 and otherwise throws SCRIPT_CAPABILITY_REQUIRED. So the protocol version lives in three places that have to agree, and two budget numbers sit inline.

I want each of these to refer to one named value, and ScriptLimits is the obvious home. It probably already holds other script limits, so I need to check that it exposes ModuleCount, ResolvedModuleBytes and ProtocolVersion with the current values: 32, 262144 as a long, and 1. The bytes constant has to stay long, or at least compare as long, because the sum is done as a long. I also need to confirm that ProtocolVersion is an int. JObject's indexer will then store an integer token, and the comparisons against int? keep their current semantics. If the field were a const of another numeric type, the serialized token type could shift and the parser's JTokenType.Integer check could break on a round trip. That is the main edge case I am guarding against.

I am not touching the surrounding logic. The strict integer-type check still rejects the string "1" and the float 1.0. The exact-name module matching stays, and so do the error codes and messages. The comments still quote 1, 32 and 262144. That is acceptable as documentation of the current values, but I should keep them in sync with the constants.

Tests should pin down the boundaries through the named constants. Exactly ModuleCount modules passes and one more fails, even when they are tiny. Code totalling exactly ResolvedModuleBytes passes and one byte more fails. Built parameters carry an integer "script_protocol" that the parser accepts, so the round trip holds. Metadata with any other protocol value is still rejected.